The DNP3 enumerations in BaseData.Dnp (key change methods, asymmetric key sizes, key wrap algorithms, MAC algorithms, authentication versions) and the certificate type enum now use shorter, consistently cased member names. The static DNP3 group builder still refers to the old member names, so it no longer builds against the updated types. It needs to use the current names while keeping every mapping exactly as it is: key sizes, MAC lengths, challenge lengths, hash choices and certificate verification. Secure-authentication behaviour must not change, because other components and test sets rely on these tables.

This builder is a set of switch tables. It maps a key change method to an asymmetric key size, a MAC algorithm and a CNG hash. It maps a key wrap algorithm to a key size. It computes a MAC with AES-GMAC, HMAC-SHA1 or HMAC-SHA256. It normalises an HMAC algorithm for serial or network links and returns tag and challenge lengths. It also dispatches certificate verification by certificate type. Every case label is written against names like SymAes128Sha1, Rsa2048Sha256Gmac, MacHmacShaTruncTag5, AuthenticationVersion.Sav5 and CertificateType.PkiUserCertificate, and those members no longer exist.

The root cause is the renaming of the BaseData.Dnp enums. The other files moving with this one show the same pattern: APFunction.CONFIRM becomes Confirm, UpdateKeyStatus.SESSION_KEY_OK becomes OK, and CertificateType.ID becomes Id. Here the key change methods become Sym_3, Sym_4, Sym_5 and Asym_67 through Asym_71. The key sizes drop their Asym prefix. The MAC algorithms become HMacSha1Serial, HMacSha1Net, HMacSha1Serial8, HMacSha256Serial, HMacSha256Net and HMacAesGmac. Sav5 becomes V5. This file used PkiUserCertificate and RoleCertificate, while the BouncyCastle helper used ID and ATTRIBUTE. Both now become Id and Attribute, so the certificate names probably converge on a single enum. I want to check that nothing else still expects the old pair.

I considered keeping the old names as extra enum members with the same values. I reject that: these switches would then need only one name per value, and a mix of old and new names across files would be confusing. Aliased values also make duplicate case labels too easy to introduce. The cleanest approach is a one-to-one rename at each call site. I have to get the mapping right. The old truncated-tag SHA1 member maps to HMacSha1Serial8, because that is the SHA1 variant that always yields an 8-byte tag on serial links. The GMAC-based RSA methods map to Asym_70 and Asym_71.

Behaviour has to stay identical, edge cases included. Unknown key change methods still fall back to the 128 key size. The serial SHA1 tag length still depends on whether the version is V5 (8 bytes) or not (4 bytes), and network links still get 10. The challenge length stays 20 only for plain SHA1 serial and network; HMacSha1Serial8 still falls through to 32, as the truncated variant did before. GMAC is still passed through unchanged by the normaliser, and its tag length stays 12.

Two using changes also belong here. The file imports both Security.Cryptography and Security.CryptographyDsa. It also uses HMACSHA1 and CngAlgorithm, which probably come from System.Security.Cryptography. So RSACng and DSACng probably resolve ambiguously. I am adding alias usings that pin them to the Security.Cryptography and Security.CryptographyDsa versions, as the BouncyCastle helper does. The Protocols.SerialPorts and Protocols.Tcp imports appear unused, so I drop them. I still need to confirm the build stays clean once they are gone.

A test should pin the tables value by value. Each key change method should give the expected key size, MAC algorithm and hash. Each MAC algorithm should give the expected tag length for network and serial links, on V5 and on earlier versions. The normaliser should be checked for both link types, along with challenge lengths and the default key-size fallback. Verification should be checked to dispatch Id and Attribute certificates to the matching Certificate method.